The circle-test code reads and writes its XML files through helpers from the external EvvaVo.PcNcXmlUtilities library. We want it to rely on our own XmlUtils helper class instead, so the project stands on its own. Loading and saving point and settings files must keep working as before.

Right now XmlUtils has AddChildElement, which always takes a Value argument, and GetAttributeValue. The form that loads settings also calls PcNcXmlUtilities.FindChildElement to get the "Settings" and "Points" sections. The point list saver calls AddChildElement with only three arguments to create empty "Point" elements. XmlUtils cannot serve either call today: it has no child-lookup helper, and its AddChildElement requires the fourth argument. To cover them I make Value optional with a null default. A null Value already gives an empty element, so existing callers keep the same behaviour. I also add FindChildElement, which returns xmlElement[Name]. That indexer gives the first child element with that name, or null, so the callers' null checks still work.

Next I switch the callers from PcNcXmlUtilities to XmlUtils. I still need to look through the project for other callers, and check whether the external reference can then be dropped. A round-trip test should save points and settings, then load them back. It should also check that an absent "Settings" section leaves the defaults unchanged.